The code has redundant casts in several places, such as `(int?)null` in conditional expressions and explicit `(decimal)` casts where C# already converts implicitly. They clutter the code and trigger analyzer suggestions. The code should be cleaned up with no change to behavior or computed values.

In the panel tool view model, `InsertAtPanel` returns `SelectedVerticalNumber.Value + 1` or `(int?)null`. The selection handler sets `SelectedVerticalNumber` to `e.VerticalNumbers[0]` or `(int?)null`. The explicit cast used to be needed so the compiler could find a type for the conditional. With target-typed conditional expressions, the declared `int?` type of the property and of the assignment target is enough. So I can drop the cast and write plain `null`. The result is the same: null when there is no single vertical, otherwise the number.

I am applying the same cleanup to the reporting cost code. There, `(decimal)` casts on operands that are probably integral go away, because the other operand is already decimal and the arithmetic still happens in decimal. I need to check each one: a division between two integers must keep a cast, or it turns into integer division. Tests should confirm that the cost figures and `InsertAtPanel` values do not change.